A non-fiscal receipt printed for Ukraine on a Tremol M20 labels each item amount with the Bulgarian tax group letter "Б". Ukrainian receipts should carry the Ukrainian group letter ("A" for the coffee line), or the printed receipts are wrong for that market.

Today the Tremol M20 prints the Ukrainian test receipt's coffee line ending in "3.00 Б", the same label the Bulgarian paths use. My guess is that the letter comes from one tax-group-to-label mapping that ignores the receipt's country, so Ukraine inherits the Bulgarian Cyrillic letters. The fix belongs in that mapping, which should pick the label from the receipt's country (here SupportedCountriesEnum.Ukraine). A special case hard-coded in the Tremol driver would miss any other driver that prints Ukrainian receipts. Bulgarian output must not change: the report test for Bg, and the Zonerich report test, still expect "Б" on item lines.

The test should pin the Ukrainian coffee line ending in "3.00 A", written with a Latin A. A Cyrillic А looks the same on screen and would hide a wrong mapping. The rest of the test stays as it is: the "NON-FISCAL OPEN" and "NON-FISCAL CLOSED 42" framing and the returned fiscal memory and receipt numbers. Whether Ukraine's other tax groups also need their own letters, and what an unmapped group should print, still needs a look in the mapping code.